In Phantom Runner, running the runner into a checkpoint's balloons pays nothing. A checkpoint should pay its gem reward when the runner touches it, so that crossing checkpoints earns gems as the game intends: 5 for the first and 10 for the second.

Today PhantomRunPlayer only tracks health and plays checkpointFX when a checkpoint is reached. Nothing on the runner reacts to touching a checkpoint, so BonusObstacle.OnPlayerEnter, which probably pays the reward and triggers the effect, never runs from a collision. I add OnTriggerEnter on the runner. I put it on the player rather than on each checkpoint because the runner is the single object that moves through every checkpoint. The collider that is hit is probably one of the balloons, a child of the checkpoint. So I look up BonusObstacle with GetComponentInParent instead of GetComponent. Any other trigger the runner passes through has no BonusObstacle and is ignored.

One thing needs checking: whether BonusObstacle guards against paying twice when the runner touches several balloons of the same checkpoint. If it does not, it needs a guard. The test helpers PlayOffline and Logged in MiniGameTests become internal so that a new test class can reuse them. The test should contact Runner with Checkpoint1 and then Checkpoint2. It should then check that the GiveGems log has exactly 5 and then 10, both for game 29519.